Two word-check tests, CheckWordShowsTheAnagramsOfAWord and CheckWordColoursTheExtensionsAddedLettersAndNamesTheVocabularyLevel, each repeat the same block of setup: they start the menu page, press the check-word button, and fish the opened dialog out of the page's displayed dialogs. The duplication makes the tests noisy and means any change to how the dialog is opened has to be made in several places. I'd like the setup written once and shared.

Right now each check-word test calls Start(), then inside OnLoop sets the current page with PlatformDependant.UpdateCurrentPage and calls SendClicked on the CustomImageGridButton named "CheckWordButtonVar". It then uses OnLoop again to take the first CheckWordDialog from page.DisplayedDialogs. The two tests copy this sequence line for line, and neither uses the page afterwards, only the dialog. So the natural seam is a private static helper that takes the TalreLiaMenuPage and returns the CheckWordDialog. Callers then write OpenCheckWord(Start()) and go straight to driving the entry and buttons.

I could fold Start() into the helper, but taking the page as a parameter keeps it usable if a later test needs the page for something else, such as leaving the game. It also matches how other helpers in the file, like LeaveGame(page), take the page. The two OnLoop calls stay separate: the click runs in one loop pass, and the dialog lookup runs after it, so the ordering stays exactly as before. Nothing else in the file needs to change. The tests should still check the same things: anagram results for "NICHE", and the colouring and vocabulary-level naming. The refactor is only correct if both still pass unchanged.